The updater form works, but its code is hard to read and review. Variables are named `pro`, `con`, `temp`, `dsa`, `z`, `v2`, `v3`, `v4`, `h` and `b`, so it is unclear what each one holds. Some values are stored and never used, and the XML parsing of the remote version document goes through nested anonymous objects that add nothing. I want the update logic to read clearly, with names that say what they mean and no dead locals or needless steps. Killing IntraGrid, building the download and delete lists, and relaunching must behave exactly as they do now.

The form kills running IntraGrid processes before it updates. It takes a snapshot of processes into `pro` and loops on a flag `con`. Each pass calls `First` for a process named "IntraGrid", kills it and waits for it to exit. The loop ends when `First` throws `InvalidOperationException` or the kill throws `Win32Exception`. The update thread then reads `version.xml` documents. For each `File` element it builds an anonymous object holding the element and its Name. It projects that into a second anonymous object that adds the Size cast to `long`. Only after that does it produce a `FileEntry`. The delete path does the same thing through `v3` and `v4`. The launch code assigns `Process.Start` to `dsa` and never reads it. The invoke helpers store their delegate in `h` or `b`, and `SetProgress` keeps the result of `Invoke` in `temp`, which is also unused.

None of this is a bug. The trouble is that the names hide what each value means, and the double anonymous projection makes a simple "element to FileEntry" mapping look complex. I'm keeping this pass to renaming and removing needless steps, with no change to behavior. The new names are `processes`, `searching`, `intraGrid`, `file`, `newFiles` and `deletedFiles`. Each mapping becomes a single `Select` that builds `FileEntry` from the `Name` and `Size` attributes. The unused locals go, and the callback delegates are passed straight to `Invoke`.

One choice needs care. `v2` and `v4` are lazy sequences today, so every `foreach` and `AddRange` over them re-reads the XML and creates new `FileEntry` instances. I'm keeping `newFiles` and `deletedFiles` lazy as well, so that side stays the same. Calling `ToList` would also be correct and would skip the repeated parsing, but it changes when a bad attribute throws, and I don't want any change in behavior here. The first-run path already calls `ToList` into `filesToDownload`, and that stays.

Several edge cases must keep working as they do now. The cast `(long)x.Attribute("Size")` throws when the attribute is missing, and that includes `Delete` elements. The old code cast the same attribute, so the failure mode is unchanged. Matching on `FilePath` with `Equals` and removing only the first match with `RemoveAt`/`break` stays the same. The kill loop still works from one process snapshot and still stops on the same two exception types. The catch block that adds sizes to `totalSize` only gets the loop variable renamed.

I'm not changing anything outside this file. The launches drop the `dsa` assignment but still call `Process.Start("IntraGrid.exe")` and then `CloseUpdater`. `this.Invoke` receives the same delegate types, `ShutdownCallback` and `ProgressCallback`, with the same argument. I still need to check that `FileEntry`'s constructor takes name then size, which matches how the old code called it. I also need to confirm that no other member of the form used the removed locals, which should be true since they were all method-local.

A test should check that, for a given remote version document and an existing download list, `filesToDownload` and `filesToDelete` end up with the same entries, in the same order, as before. It should also check that an entry listed under both `File` and `Delete` lands where the current ordering puts it. A missing `Size` attribute should still throw. For the startup path, a quick manual check is enough: a running IntraGrid gets closed, and the updater relaunches it when it finishes.